When I replay a recorded NMEA file with "record GPS track" switched on, the track does not reliably get exactly one point per fix with the right date and time. A receiver sends each fix as a GGA sentence, which has no date, and then an RMC sentence with the same time plus the date. The recorded track should hold one point per fix, stamped with the full date from the RMC. This matters because replayed logs feed saved GPX tracks, and wrong or missing timestamps corrupt them.

Today the window-side position handler does two jobs. It skips the second sentence of a fix when gNavigation.dateTime has the same time of day as mPositionHandledTime. In that same branch it also copies the new date onto mTrkLogLastPoint, but only if mTrkLogLastTime still equals mPositionHandledTime. The trouble is that this handler only sees the current state. As its own comment says, positions that arrive faster than the window takes them are handled once, at the last. During a fast replay, gNavigation.dateTime may already have been overwritten by the next fix before the window runs. So the window can never tell reliably which time the GGA point was recorded with and which date the RMC brought, and the date fix-up is missed or misapplied.

The only place that knows both values at once is mGPSComm_DateTimeChanged, just before it overwrites gNavigation.dateTime. I will capture the old value there. If the new DateTime has the same time of day but is a different value, the RMC is supplying the date for the GGA that came before it. I then marshal the update with OnWindowThread so mTrkLogLastPoint is touched only on the window thread. Inside that call I check that the last recorded point still carries the old time. If the window has not yet recorded the GGA point, the check fails and the update is skipped. That is probably fine, because the point will then be recorded from the already dated gNavigation.dateTime. The window handler keeps only the "same time of day, so no new position" exit.

A test should replay a small temporary file of three GGA/RMC pairs at a higher replay rate with recording checked, and wait until navigation becomes inactive. It should then assert that the first track segment holds exactly three points, timed 24 May 2007 12:35:19, :20 and :21.